The annual study plan screens have three problems. The plan dropdown is backwards: it shows the internal ID as the label and submits the plan name as the value. Any user can edit or delete any plan by passing its ID, even plans created by someone else or belonging to another company. Editing a plan also replaces its original creator and creation time with the editor and the current time. Only the creator, within their own company, should be able to edit or delete a plan. The original creation details must be kept.

The method that builds the dropdown list assigns PAnnualStudyPlanOID to Text and PlanName to Value. The picker therefore shows GUIDs and posts names back. The rel and data fields already carry the ID and the name in the expected order, so I only need to swap Text and Value.

In the save action, when KeyValue is present, the code loads the record with LoadFromId and copies the form fields onto it. It never checks who owns the record. It also sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId, which erases the creation history on every edit. Right after loading, I will reject the request with an exception when the record is null, when Sys_Creater differs from CurrentUserId, or when CompanyID differs from CurrentLoginUser.CompanyID. The null check matters: without it, a stale or invented ID causes a null reference instead of a clear message. I will stop assigning the two creation fields on edit. CompanyID is still set from the current user, but after the check that value equals the stored one anyway.

The delete action loops over the submitted ids. I will load each plan and apply the same ownership and company test before the existing per-id handling, throwing "无权删除该记录。" on failure. Checking inside the loop means one id the user does not own rejects the whole request. The request's outer exception handling probably reports the message to the user, but I still need to confirm that. Tests should cover three cases for both edit and delete: a foreign creator, a foreign company and a missing id. They should also confirm that creator and creation time survive an edit, and that the dropdown posts the ID as its value.